The detail-group component no longer matches the shared GUID helper, which now expects a string argument, while this call still passes none. It needs updating so the component builds and its detail-group annotation keeps receiving a GUID as before, like its sibling components.

The component builds an IfcAnnotation from the parent annotation, with its shape taken from the styled fill area. It sets ObjectType to IFCDETAIL_GROUP and Guid to getGuid() with no argument. The helper seems to have moved to a signature that takes a string. Sibling components that create layouts, viewports, columns, footing types and openings are all switching to getGuid(""). This call has to follow, or the file probably stops compiling. I'll pass an empty string. The detail group is given no Name or tag here, so there is no obvious key to pass. An empty value most likely keeps the old default behaviour, but I still need to check what getGuid does with "".

Adding a parameterless overload back would leave every call site untouched. But the sibling components already pass "" explicitly, and staying consistent with them is simpler than keeping two entry points. Nothing else in this block changes: the styled item, property reading and ids list stay as they are. A test should confirm that each solve gives the detail group a non-empty GUID that differs across separate creations.